Saving a project file with real data can leave a corrupt or mixed-up backup zip. That happens because the watchers report both a creation and a change for the one write. Each write should yield intact zips that hold the file's actual contents, even when both events fire together.

Fazer zips the watched file or its folder into backup\title\yyyyMMdd\HHmmss.zip. The FileSystemWatcher handlers call it, and both Created and Changed are wired to OnChanged. A single write from an editor raises both events, and they arrive on two thread-pool threads. Both calls then work out the same timestamped zip path within the same second and write to it at once, which interleaves or truncates the archive. The simplest fix is to let only one caller inside Fazer at a time. Marking it [MethodImpl(MethodImplOptions.Synchronized)] does that without adding a lock field. Because Fazer is static, this locks on the type, which is acceptable here. Debouncing in OnChanged would also avoid the duplicate, but it would change when backups happen. Serializing only makes them safe. The second call may still rewrite the same zip, and that is fine as long as each write is whole.

On Unix a plain read counts as an access, so the backup's own read of the project would trigger yet another change. The watchers should drop LastAccess on that platform. The test should write random bytes to the project file and check that every zip passes TestArchive and holds exactly those bytes. It should also check that no zip appears or gets rewritten after the backup finishes.